Pausing a mission does not freeze it fully. While paused, a held fire button can keep shooting and dragging can still turn the view. Nothing should happen until the player presses resume, and then fire should carry on. Also, Retry from the pause menu should start a clean game. Today the kills, shot count and pending exp and money from the abandoned attempt carry over into the new one.

`GameManager.Awake` reads the mission from the scene param, starts the clock and sets `tmp_current_mission`. It never clears the per-game values on `GameContext`: `og_shot_count`, the `og_enemy_killed` kv, `player_exp_tmp`, `player_money_tmp` and the other `og_` flags and counters. A retry that reopens the playing scene therefore inherits the last attempt's numbers, and its score and rewards come out inflated. I'll zero these in `Awake` rather than in the Retry button handler. That way every path that starts a mission, the first open included, begins from the same state.

Pause is probably leaking because game time scales through `ShooterGameTricker.timeScale` inside `DeltaTimeGame`, while continuous fire and camera drag don't go through that path. I plan to let the pause stop time as a whole and make `DeltaTimeGame` plain `Time.deltaTime`, so the two mechanisms can't disagree. Drag input comes from touches, not time, so I still need to check that it is ignored while paused. The first test holds `war_01_fire_01`, waits, then taps pause. It records the shot count and `CameraAction.Instance.euler`, drags and waits, and asserts both are unchanged. It then taps `pause_01_btn01` and checks that shots rise again. The second test seeds nonzero values, taps pause and then `pause_01_btn02`. It expects `STATE_PLAYING` with all four values back at zero.